Subscribers to Application's customization-mode events get them backwards. When the host enters customization mode, EndCustomizationMode fires, and when it leaves, BeginCustomizationMode fires. Separately, EnterModal and LeaveModal are never raised when the host opens or closes a modal dialog, so code that reacts to modal state never hears about it. Entering customization mode should raise Begin and leaving should raise End. A modal dialog starting should raise EnterModal, and one ending should raise LeaveModal.

Right now FireCustomizationModeChangeEvent takes enterCustomizationMode and, when it is true, invokes m_pEndCustomizationModeEvent. The false branch invokes m_pBeginCustomizationModeEvent. The doc comment even tells callers to account for this. That mapping is simply wrong for anyone handling the public events. I'll swap the delegates in the two branches and rewrite the comment so true means entering and raises Begin. I could instead flip the argument at every call site, but that leaves a misleading helper behind. Fixing the helper itself is cleaner. The callers that relied on the inverted meaning still need a look, since they may have been compensating for it.

OnModal has an empty body. Its comment says the events fire only through raise_EnterModal and raise_LeaveModal, so the host's notification goes nowhere. I'll have it build an EventArgs and a fresh Application sender, then call raise_EnterModal when enterModal is true and raise_LeaveModal otherwise. The other On* forwarders in the class already use that same sender pattern. The raise_ helpers should handle the case where no handler is attached, though that is worth confirming.

A test should subscribe to BeginCustomizationMode and EndCustomizationMode, set customization mode on and then off, and assert the order is begin, then end. A similar test should drive a modal dialog open and closed and expect EnterModal, then LeaveModal. Each test should also unsubscribe its handlers and check that the application reactor is released afterwards.